The remote audit store keeps its own private copies of the SQLite helpers for reading nullable text columns and for writing and parsing UTC timestamps. The backup job store already has the same helpers, and its timestamp format matters because ORDER BY on timestamp columns compares the stored text. Two copies can drift apart, and then audit timestamps could be written or read differently from job timestamps. I want one shared definition of these helpers, used by both stores, so the format stays the same everywhere. Stored values and behaviour must not change.

Right now SqliteRemoteAuditStore defines three private static helpers. GetNullableString looks up a column's ordinal and returns null for DBNull, otherwise the string. ToText writes value.UtcDateTime with the "O" round-trip format under the invariant culture. ParseDate calls DateTimeOffset.Parse with AssumeUniversal | AdjustToUniversal. The insert path uses ToText for occurred_utc and sent_utc, the delivery-update path uses it for $now, and ReadEvent uses GetNullableString and ParseDate to rebuild a RemoteAuditEvent. SqliteBackupJobStore has private methods with the same names and, as far as I can tell, the same bodies. Its ToText carries a doc comment saying the ORDER BY clauses on created_utc and updated_utc depend on that exact text format.

The problem is duplication of a format contract. If someone changes how the job store serialises dates, for example to keep the sortable text order correct, the audit store keeps its old copy. The two tables would then disagree without any error. The audit copies have no comments, so nothing in the audit store tells a reader that the format is meant to match.

I can see two ways to fix it. I could pull the helpers into a new shared static class. Or I could widen the existing SqliteBackupJobStore methods from private to internal and call them from the audit store through the class name. The second is the smaller change. It keeps the documented definitions, comments included, where they already are, and adds no new type. The cost is that the audit store now depends on the job store class for utilities, which reads a little oddly. A separate helper class would be cleaner, but it would mean moving the doc comments and touching more code. For now I'll take the minimal route, and the qualified calls make the dependency obvious to anyone reading the audit store.

The behaviour has to stay identical. The bodies I'm removing from the audit store match the job store's versions text for text: same "O" format, same InvariantCulture, same DateTimeStyles flags, same DBNull check. So existing rows written by the audit store still parse the same way, and new rows get the same text. ReadEvent's other logic stays as it is. That includes the success != "0" mapping, the JSON deserialisation of details, and the null handling for sent_utc. Once nothing in the audit store uses CultureInfo, the System.Globalization using can go. System.Text.Json is still needed for JsonSerializer.

In SqliteBackupJobStore, GetNullableString, ToText and ParseDate move from private to internal. Both stores live in the same assembly, so internal is enough and I don't need to make them public. I should check that no other private helper in the audit store shadows these names, and that nothing else in the project relies on the audit store's private copies. Since they were private, nothing outside the class could have used them.

For tests, I'd do a round trip through the audit store. Insert an event with a known OccurredUtc, a non-UTC offset, and a SentUtc, then read it back. OccurredUtc and SentUtc should come back equal to the originals and with a zero offset. A null SentUtc and a null DatabaseName should come back as null. Marking an event as sent should store a timestamp that parses. A direct test of ToText's output, such as the sample 2000-01-01T00:00:00.0000000Z, would pin the sortable text form that both stores now share.